When query validation runs and the parameter list holds two parameters with the same name, an exception escapes the validation routine. The validation state stays stuck in progress, so the UI remains busy and the user gets no explanation. Any failure during validation, duplicate names included, should come back as a normal validation error with a readable message and clear the busy state.

The validation method first calls SetState(ValidationState.InProgress, true) and keeps the returned updateState. It then builds a dictionary from _getParameters() with ToDictionary keyed on parameter name. It wraps that in an ExpressionEvaluatorService and awaits _dataWizardService.ValidateAsync. The existing comment already admits the weakness: ToDictionary throws on duplicate names after busy has been set. Nothing catches that, so the state never moves to Validated or Error. An exception thrown inside ValidateAsync itself would strand the state in the same way.

I could de-duplicate the parameters or check for duplicates up front. That only covers the one case, though, and it quietly picks a winner among the duplicates. Instead I'll put the whole dictionary build, evaluator setup and awaited validation inside a try. In the catch I store ex.Message in _validationError and call SetState(ValidationState.Error, updateState), which mirrors the existing failure branch. The success and result-error paths stay the same, and I'll update the comment to match the new behaviour. A test should pass two parameters with the same name and assert three things: the state ends in Error, busy is cleared, and _validationError is not empty. A second test should make ValidateAsync throw and expect the same outcome.